Locking a collection's view only half works. If I lock a collection on the shelf before opening it, or import a collection that was exported while locked, its study place opens fully editable. The shelf shows the lock, but the tree does not honour it. Opening the collection again while it is open should not add another tab or change its state. Separately, nothing checks that a site dropped onto a heading is saved and comes back after a restart. I want both pinned down so a locked view behaves as locked however it is opened.

The current lock test opens the study place first and only then runs "Lock View", so it only covers locking a tree that is already on screen. For the imported copy it checks the stored flag through IsCollectionViewLocked on the header's NodeData. That checks the data, not what the user sees. The bug hides in that gap. LVShelf_DoubleClick just calls tvw_handler.AddNewTabPage, so a locked collection whose tab is created afterwards is probably never passed through StudySpaceProtection and starts enabled.

The fix in the main window is to count TCStudyPlaces tabs before AddNewTabPage. Only if a new tab appeared and the header reports the view locked do I call StudySpaceProtection for that shelf item. The count guard matters because StudySpaceProtection looks like a toggle: re-opening an already open, locked collection must not flip it back to enabled. Checking the flag inside AddNewTabPage might also work, but I would need to check every caller first. Keeping the decision at the double-click, where a fresh tab is known to exist, is the smaller step.

The test should pin the order of events. Select the shelf item, lock it, and assert StateImageIndex is 1 before any tab exists. Then open it and expect the tree to be disabled. Open it a second time and expect it still disabled, with no new tab. Then toggle the lock twice and see enabled, then disabled again. After exporting and importing, the imported study place should open disabled. Because I now open that imported collection, moving out the first shelf item leaves one tab, not none, so the final assertion becomes Assert.Single.

The new drop test covers another path. It selects the first heading, raises OnDragDrop on the tree with a DataObject holding a site NodeData, and checks that the site becomes the heading's first child. Then it saves, closes, restarts, reopens the study place, and checks the site's text and location URL together. That catches a drop that only changes the tree without marking the collection changed or writing it out. Elsewhere, Go no longer browses a single site; a double-click does. The orientation aliases are also being swapped to match what the chooser previews. The browsing and serialisation tests change along with those, but this file only needs the two tests above.